The test helpers only know how to answer Mono's file dialog with Save. Any test that needs to open a file copies the same steps by hand: type the jobsite name, find the Open button, invoke its click through reflection. That duplication should go, and all tests should answer file dialogs the same way.

In this plugin test, the SaveFileDialog answer types SavedJobsite into the first drop-down ComboBox. It then finds the button whose text, with the ampersand stripped, is "Open", and calls Button.OnClick through reflection. The shared helper SaveAs does the same thing but hard-codes the Save button, so open flows can't use it. The diagnostics tests carry yet another copy inside a timer. I'll generalise SaveAs into ChooseFile(form, file, button), and SaveAsOnceSettled into ChooseFileOnceSettled taking the button name. The reflection click moves into a single PreCommTests.Press, and every caller switches to the new names.

Here I call ChooseFile directly and not the settled variant, which keeps this test's current timing. Press throws if the button is disabled, where the hand-written copy clicked regardless. A disabled Open now fails the test loudly. A test should still pin down that the jobsite reopens through the Open button and that buttonOpen and buttonContinue then proceed as before.